Loading the partner's stand sprite from Resources crashes. This happens for cloth id 0 or when not in asset-bundle mode. SetSprite is called with no name there, and the body_00 check throws on null. A null name should just count as "not body_00" so the sprite loads normally.

SetSprite sends id 0 and all non-bundle loads to the Resources branch. That branch calls name.Equals("body_00") to decide whether to clear the sprite and apply the TestMate material. The existing comment even warns that name must not be null there. The partner's stand probably calls SetSprite without a name, since the parameter defaults to null. When it does, Equals throws a NullReferenceException. I could make every caller pass a name, or add an explicit null guard. Using a static string comparison, name == "body_00", is simpler: it is false for null and needs no change at call sites. I'll also rewrite the comment so it states that a null name is simply treated as not body_00.

The Debug.Log(name) just before the check takes null without trouble. A test should run the Resources path with str 0 and a null name. It should confirm there is no exception and that the TestMate special case does not fire. It should also check that "body_00" still clears the sprite and sets the material.